When the page asks the app to open an update link or a browser URL, whatever string it passes is handed straight to the system launcher. A local file path would then be run as a program. Only web addresses should ever be opened, and tests should prove a local program is never started.

Today `compareVersion` (after the user accepts the update prompt) and `openBrowserUrl` pass their URL argument directly to `Process.Start`. The product fix is to check that the string is a web address before launching it. The update flow must still show the `updateWindowHint` dialog with the URL. What I need on the test side is a way to detect a launch that should not happen. So this shared helper file, next to `Data`, `Root` and `FindRoot`, needs a small executable that leaves a trace when it runs.

I'll write a `/bin/sh` script into `Data` under a given name that touches its own path plus ".started". I'll delete any stale marker first, and run chmod with `UseShellExecute = false`, waiting for it to exit so the script is executable before any test uses it. A test can then pass the path as the "URL", wait briefly, and assert the marker is absent. That check is only meaningful if the script really runs when launched, so the marker file, the executable bit and the absolute path all matter. The path is probably unquoted in both the script and the chmod arguments, so `Data` probably must not contain spaces.